In ST_GetPatchDetails the local DataTable is named dtOU. That name suggests organizational-unit data, but the table holds patch rows read from the batch database. Please give it a name that matches its contents so readers and maintainers aren't misled when they work in this method.

ST_GetPatchDetails declares a DataTable called dtOU. It fills the table through GetData_MDB using BatchDBPath, BatchDBName, the built SQL string, and the table name "Patch". It returns the table from the try block, and from the catch block after logging the path and name. The "OU" name looks like it was carried over from an organizational-unit helper. Nothing in this method deals with OUs, so the name hides what the table holds.

I'll rename the variable to dtPatch everywhere it appears here: the declaration, the assignment from GetData_MDB, and both return statements. I won't touch the logging, the SQL building or the error handling. The variable is local, so no callers or other methods are affected. I only need to catch every use in the method so it still compiles. No new test is needed, because behaviour doesn't change. The method should still return the same table on success, and the empty table on failure, as before.